The fertilizer rate units dropdown editor casts the app's notification source to CREventSource every time it subscribes to or unsubscribes from FertilizerRateUnit_Event. That cast adds noise, and it hides type problems behind a runtime conversion. The subscription code should read cleanly and rely on the compiler to check the source type. Behaviour must not change.

Right now SubscribeEvents and UnsubscribeEvents each pass App.crNotificationSource to WeakEventManager<CropRecordsClientDB.CREventSource, FertilizerRateUnit_EventArgs> with an explicit cast to CropRecordsClientDB.CREventSource. The calls are guarded by SubscribedToEvents so the handler is added only once, and both then call the base method. App.crNotificationSource is probably already declared as CREventSource, which makes the cast redundant. Nothing else needs to change for this to compile, but I should confirm the field's declared type. If the cast were still doing work, an invalid source would only fail at runtime.

I'll drop the cast in both the AddHandler and RemoveHandler calls and keep everything else as it is: the same event name string, the same handler On_FertilizerRateUnit_Event, the same guards and base calls. AddHandler and RemoveHandler must get the same source object, or the weak handler would not be removed. Using the same uncast expression in both keeps them matched. The main check is that the project still compiles without a cast warning or error. A test should show that the view still reloads exactly once per FertilizerRateUnit_Event after subscribing, and stops reacting after unsubscribing.